For closed polygons, looking up a point at a given distance along the outline walks the closing edge (last point back to first) first, not last. A distance should start at the first point and follow the vertices in order, with the closing edge at the end. Distances at or past the perimeter should land back on the first point. The segment index reported by the nearest-point search should follow the same ordering.

The distance loop starts at i = 0 when IsClosed is true, and GetPreviousIndex(0) is the last vertex. So the first segment measured is the closing one. On a closed square, a small distance ends up on the edge from the last point to the first, not on points[0]→points[1]. The clamp also returns points[^1], but a closed walk ends at points[0]. I'll run a counter k from 1 up to points.Length for closed shapes, or points.Length - 1 for open ones, and take i = k % points.Length. That makes the closing segment the final step and leaves open polylines untouched. The clamp returns points[0] when closed.

GetNearestPoint records index = i, which gives 0 for the closing segment. To match the new order I'll report points.Length there instead. Callers probably use this index as an insertion position, so that needs a check. Tests should cover the open example (distance 5 on (0,0),(4,0),(4,4) gives (4,1)), the same points closed, the closing edge, over-length clamping, and the nearest-point index on the closing edge.